The interstitial-versus-cross-promotion decision in GameMgr stores its random draw in a variable called `number`. The name says nothing about what the value is for, so anyone reading the probability check has to work backwards to understand it. The same vague naming appears elsewhere, such as a loop variable `i` in the clicked-sku check. The wanted outcome is descriptive names with no change in behaviour.

In GameMgr there are two similar blocks, one for regular attempts and one for endless attempts. Each draws `UnityEngine.Random.Range(1, 101)`, which yields an integer from 1 to 100. It then compares the draw against `OGCrossSellInterstitialShowProbability`. If the draw is greater, it prefers a real interstitial when `TechMgr.Ad.HasInterstitial()` holds. Otherwise cross-promotion is shown. The draw is called `number`, which hides that it is a percentile roll. I'm renaming it to `roll` in both places. That keeps the comparison reading naturally next to the existing comment about a roll of 1 to 100.

I'm leaving the duplicated blocks as they are rather than merging them into a helper. The goal is readability without risk, and a merge would also touch the branching around `HasInterstitial`. Each rename is local to its own block, so it cannot collide with other identifiers in scope. The same pass renames `i` to `clickedSku` in OGCrossSell's sku loop, and the exact, case-sensitive match stays the same. No test needs to change. Existing coverage of the threshold should still pass, including the boundary case where the roll equals the probability and cross-promotion is chosen.